The business-transaction event classes under AlneDex.BLTemplate pull in namespaces they do not use, and at least one refers to a marketplace workflow namespace under outdated casing. This adds build noise and risks failures. Strip the unused imports and point to the correctly cased namespace.

This event file's using block imports CommandProcessor, two Translation namespaces (one from Fenlalio.Translator, one from CommonLibrary.Entities) and Caching.CacheContainers. Nothing in the class probably needs them, so they only clutter the file and tie it to assemblies it may not otherwise need. It also imports AlneDex.Entities.Marketplace.WorkFlow. The namespace the project now expects seems to be spelled Workflow. Since C# namespaces are case-sensitive, the old spelling either fails to resolve or points at a stale location. I'll switch it to Workflow rather than drop it, because some type from it is probably still used.

The same cleanup is needed across the sibling files in this area, including the one that imports Marketplace.WorkFlow and aliases BL. I'll keep the System.Collections.Generic import, the _Alias_Util alias, Caching, Vortalreceiver and Helpers, since those may still be in use. Before removing anything I need to confirm no remaining type depends on the dropped namespaces. A clean build of the project is the real check that nothing breaks.